Our test harness can't exercise the main menu the way a player does across restarts. Each start throws away the saved data, so there is no way to check that a profile survives a relaunch. The HUD scale stays whatever it was when first set, even when a test asks for a different screen size. On-screen texts that wrap onto several lines also can't be matched as plain phrases. We need tests that can relaunch onto the same save, get a HUD that fits the requested resolution, and match wrapped text reliably.

Today `TestGame.Start` resets the engine and singletons and sets the screen size. It then always points `Application.persistentDataPath` at a fresh temp folder named with a new GUID. That is right for isolation, but it makes a "restart the game and see the profile is still there" test impossible. I'll add an optional `keepSave` parameter that defaults to false, so existing callers keep a fresh folder. When it is true, the previous path is left untouched. Everything else in the reset still happens, which mimics a new process reading the same disk. A test can then make a profile, call Start with `keepSave: true`, reload the menu, and assert the active profile's name. It can also plant a broken save file before loading the menu and check that the error message shows.

`GameConstants.HUD_SCALE` is fixed at the class's first use in a run. In the real game that is fine because each launch is a new process. Across tests in one process, though, it keeps the first value. So Start should set it explicitly from the requested width and height, relative to 1024 by 768.

Finally, `Texts()` returns raw `GUIText.text`, and wrapped messages contain line breaks. Assertions on phrases like the read-error messages would break on where the wrap falls. I'll turn newlines into spaces and say so in a doc comment. Tests should check both default and kept-save behaviour.